Time synchronisation with the N7 logger fails whenever the device clock runs ahead and the correction is negative. The comments say a negative correction goes out in two's complement (-7 as 0xF9), but the command aborts before the frame is sent. The NX driver has the same fault. Negative corrections between 5 and 120 seconds should be sent like positive ones. The reader code for N7 also has to compile now that GlobalPosition, Stamp and MeasRecState are addressed directly under NORDELIX.DL instead of NORDELIX.DL.Storage.

In the 0x21 sync path, byte 4 of the parameter block is filled with Convert.ToByte((sbyte)dTime). The range check above keeps the value within ±120, so narrowing to sbyte is fine. Convert.ToByte(sbyte), however, is a checked conversion and throws an OverflowException for any value below zero. Every correction that moves the clock backwards therefore fails, even though the comment promises that -7 becomes 0xF9. Positive corrections work, which probably explains why nobody noticed. I will reinterpret the sbyte's bits with a plain (byte)(sbyte) cast. That gives the two's-complement byte the comment describes and leaves positive values unchanged. This relies on the project compiling with unchecked arithmetic, and I still need to confirm that setting, because a checked build would throw on the cast too. The NX driver fills bcmd[4] the same way from delta and needs the same fix.

The other edits in this file are about where types live. Records with both GPS words set insert a DL.Storage.GlobalPosition. Records with only the stamp word insert a DL.Storage.Stamp. The matching GPS and Stamp flags on RecState are qualified as DL.Storage.MeasRecState in three places. Those types are now addressed directly in NORDELIX.DL, in line with the moves visible in the other drivers (S104, Interval, DeviceClass, MeasValSource), so I requalify them as DL.GlobalPosition, DL.Stamp and DL.MeasRecState. The logic around them stays as it is: the uint.MaxValue tests, the bit test on chunk.Data[1] & 4, and record_time handling.

A test should pin the encoded byte for the sync command. -7 should become 0xF9, +7 should become 0x07, and the ±120 bounds should become 0x88 and 0x78. None of these should throw. A reader test should check that a GPS record and a stamped record still set the matching RecState flags next to Valid.